The database helper class is hard to read because its locals have one- or three-letter names. `c` is used for "connected", "created" and "exists" alike. `i` holds a row count in one place and a scalar count in another, and `fie`, `pro`, `dir` and `obj` make the row-mapping and scalar code hard to follow when reviewing or debugging. I want these locals to have names that say what they hold, so each method reads on its own. No public method names, signatures or behaviour should change, because existing callers depend on them.

The helper's methods all follow the same pattern: a local starts with a default, one or two branches may overwrite it, and the method returns it at the end. `Connect`, both `ConnectSqlite` overloads, `CreatSqliteFile` and `IsTableExist` all call that flag `c`, even though it means "the connection is open" in some, "the file was created" in another and "the query ran" in the last. The `ExecuteNonQuery` overloads keep the affected-row count in `i`, and `IsTableExist` also uses `i` for the result of `count(1)`. The code that maps rows to objects uses `fie` and `pro` for the reflected field and property, the dynamic-row method builds its column dictionary in `dir`, and the scalar method holds the raw result in `obj`. The logic is simple, but the names hide it.

The fix is to rename locals inside their method bodies and change nothing else. I'll use `connected` in the connect methods, `created` in `CreatSqliteFile`, `exists` and `count` in `IsTableExist`, `affected` in both `ExecuteNonQuery` overloads, `value` for the scalar result and for the per-row cell in the list-of-T method, `field` and `property` in the mapper, and `values` for the dictionary passed to `Dyn`. Public names stay as they are, including `CreatSqliteFile` with its odd spelling, `IsTableExist` and `IsConnection`, because renaming them would break callers.

I'm also tempted to restructure, for example by turning the flags into early returns or folding `Connect`'s two branches together. I won't do that here. Keeping the flag-then-return shape means every method has the same control flow and the same initial values, so a reviewer can check the work just by reading names. Any restructuring belongs in a separate change where the behaviour itself is under discussion.

Renames can quietly bind to the wrong variable, so I need to check each scope. In the list-of-T method, the new `value` sits inside a loop that still uses `i` as its counter, so nothing clashes. In the dynamic-row method, the inner `val` stays and the dictionary becomes `values`, so the two remain distinct. The scalar method still assigns into `t` and keeps its null, `DBNull` and `Convert.ChangeType` handling. In the mapper, `inst`, `row` and `col` keep their names. The same cleanup is going into the config loader, and there the order matters. The dictionary `dbConfig` becomes `dbConfigs` first, and only then does the per-entry `dbConfigObj` take the name `dbConfig`. Otherwise the two collide. The lambda parameter `c` in its `Select` is unrelated to the flags and stays. In the file hash check, the `Parallel.ForEach` state parameter `pls` becomes `loopState`, and the `Break()` call on it changes to match.

Initial values and comparisons must stay exactly as they are. The flags start `false`, the affected counts start at -1, and `IsTableExist` still returns early when the name is blank or fails its character pattern. It still sets `exists` from `count > -1`. I'm only renaming, not changing what these checks do. I'll also need to confirm what the `ExecuteNonQuery` catch blocks do with the exception. That decides whether callers can actually see the -1, and the rename must leave whatever happens there untouched.

Tests should pin the observable results rather than the names. `Connect` should return true when the connection is already open. `ConnectSqlite` with a blank password should behave like `Connect`, and the static overload should return false for a missing file. `CreatSqliteFile` should return false when the file already exists. `IsTableExist` should be false for an invalid or missing table and true for an empty existing one. The scalar method should return `default(T)` for SQL NULL and convert a 64-bit count to `int`. The list methods should map `DBNull` to `default(T)` or null. If those pass both before and after the rename, the rename is safe to merge.